Clicking with a view tool, or running Copy, inside an undo group after an undo throws away the redo history. It also adds a useless undo step, even though the document's text and format are unchanged. Such groups should add no step and keep redo available.

Right now every change recorded while a group is open goes into `_group`, and closing the outermost group commits it. That commit adds a step and clears `_redo`. TrimRuns only splits runs. Copy builds its own detached document and edits it. Those edits still end up in the active history because `OnChanged` falls back to `DocumentHistory.Active` whenever the element has no document. So a group that does nothing visible still wipes out redo. I'll narrow the fallback: a detached element only records a change if its home document, meaning the one it or an ancestor was taken out of, or else the one an element it takes in was taken out of, owns the active history. That means tracking where removed elements came from. For splits, I'll have TrimRuns set a `Splitting` flag. A group that only splits adds no step of its own; its actions are held and folded into the next step. Before any replay they are undone, which joins the runs back, so undo and redo meet the document as it was left. Tracking splits this way is simpler than comparing document snapshots.

The test has to pin down several things. After the group closes, the runs stay split as ab/cd/ef. CanRedo stays true. Redo gives "aef", and undo after that restores a single "abcdef" run. Finally, CanUndo is false, which shows that the copy's edits never got into the history.